The embedded input terminal view model still uses older names for the safety-function type and the "not configured" terminal state, which no longer match the shared Interfaces definitions, so it probably doesn't build. It should follow the current names and keep the same behaviour.

Today the terminal VM checks whether the first block using the same test source is an SMF by comparing its Type with SafetyFunctionType.SMF, which probably comes through the TORLELIX.SLE.Utils import. When it writes the terminal's configuration, it swaps EmbededTerminalType.Default for DefaultConfiguredType. Both names now sit apart from the vocabulary in TORLELIX.SLE.Interfaces. Sibling view models are being moved to the same names, such as IOSource.SOFStatus, IOSource.Plugin_1 and SafetyFunctionLane.SMF. So I compare against ConstDefines.SafetyMatsTypeId, test for EmbededTerminalType.NotConfigured, and drop the Utils using. I could keep a compatibility alias in Utils instead, but that leaves two sets of names for the same concept.

The risk is in the values, not the names. ConfiguredType is cast straight from bytes read from the IO config, so NotConfigured needs to carry the same underlying value the old Default had. I still need to check that. A test should pin down two things. First, an unconfigured terminal writes DefaultConfiguredType. Second, the single-connected-SMF branch runs only when the first connected block has the safety-mats type id, and an empty list is skipped.